Database access across the application is being consolidated onto the data layer in the PlotChart namespace, but this page still goes through Util's DbFactory and Util.DbType for every query and transaction. The other pages and the application startup code are being moved over as well. This page should end up on the same factory and provider enumeration, so the whole application uses one data layer. Nothing the user sees should change: image loading with its widened retry, clearing the cache, and saving images must keep using the same Oracle provider and the same configured connection.

Every database call on this page has the same shape: DbFactory.GetOperator(Util.DbType.OraOdp, App.GetValueFromConfig(App.connKey)), followed by either ExecuteDataTable(sql) or TranExecuteNonQuery(list_sqlText, list_parms). There are four plain data loads wrapped in try/catch. There is the "Cache cleared!" transaction and the "Image saved!" transaction. There are also three image-strip queries (the ESI304, photo and LASCO C3 tables), and each of those re-queries a window of 24 hours either side of Start when the first result has fewer than 5 rows. The bare DbFactory name resolves through the using Util directive, and the provider enum is written out in full as Util.DbType.

The application is moving to PlotChart.DbFactory and PlotChart.DbType. The startup code is being changed to load the table index through PlotChart.DbFactory.GetOperator with PlotChart.DbType.Oracle. The chart-style pages are being changed from Util.DbFactory.dbOperate to PlotChart.DbFactory.dbOperate. If this page stays on Util, it keeps the old layer alive and splits the connection handling in two, so it has to follow.

The other pages write the namespace out at each call. This page uses the bare DbFactory name more than ten times, so I would rather add a using alias, DbFactory = PlotChart.DbFactory, and leave the call sites alone. The catch is that using Util stays, because the page still needs other Util members. If Util still declares a DbFactory type, the bare name could become ambiguous or keep binding to the old class. My understanding of C# lookup is that a using alias in the compilation unit wins over types brought in by a using-namespace directive, so the alias should pin DbFactory to PlotChart. For the enum I will write PlotChart.DbType.OraOdp explicitly rather than add a second alias, so a reader can see the provider's origin at each call. I also need an alias Member1 = SerialPortSet.Member1 so that the Member1 name keeps resolving on this page. Exactly which use needs it is something I still have to confirm in the file.

The behaviour has to stay identical. The provider stays OraOdp and not the Oracle value the startup code uses, and the connection string still comes from App.connKey. The fewer-than-5 retry still replaces the first result entirely, and the null checks that skip a strip stay as they are. The try/catch blocks around the four loads are unchanged. I have to check that PlotChart.DbType actually defines OraOdp. I also have to check that PlotChart's operator has ExecuteDataTable(string) with a single argument, because the startup code calls it with (sql, null). And I have to check that TranExecuteNonQuery returns a bool with the same meaning, since both MessageBox branches depend on it.

Beyond this page, the remaining Util.DbFactory or Util.DbType references elsewhere in the project still need a look. The main risk is code that relies on connKey having been set by the table lookup before these calls run.

For testing, the build should compile with using Util still present and with no ambiguity on DbFactory. Each of the three image strips should still load, including the case where the first query returns fewer than 5 rows and the widened query fills in. Clearing the cache and saving images should still commit as one transaction and show their messages. All of it should run against the connection named by connKey.